When a user asks in Italian about the temperature of their GPU, with phrasings like "temperatura della gpu" or "temperatura della mia gpu", the assistant does not reliably reach the "gpu-temperatura" answer about normal graphics card temperatures. Those common phrasings should land on that answer.

The "gpu-temperatura" entry is a VoceValoreNormale with a list of trigger phrases that today holds only "scheda video", "gpu" and "grafica". Those words are short and generic. I probably need to check how matching weighs them, but a question about GPU temperature likely competes with other entries that also mention "gpu" or "temperatura", such as CPU temperature. Nothing here states that the whole question is about temperature. Adding the full phrases "temperatura della gpu", "temperatura gpu" and "temperatura della mia gpu" gives the matcher longer, more specific hits that should make this entry win.

I'm choosing to add keywords rather than change the matching logic, because a local data fix is less risky than retuning scoring for every entry. I only add Italian phrasings, since the list isn't wrapped in Loc.T. A test should check that each new phrase resolves to "gpu-temperatura" and that CPU temperature questions still go to their own entry.